When dispatching work to the UI thread outside a full MAUI app, such as in unit tests or non-platform hosts, the fallback path fails. It either misses the exception MainThread actually throws or crashes when Application.Current has no dispatcher. The work should still run, or degrade gracefully, instead of throwing.

Right now the code calls MainThread.BeginInvokeOnMainThread and only falls back to Application.Current?.Dispatcher when it catches NotImplementedInReferenceAssemblyException. When there is no platform implementation, the call probably surfaces as a plain NotImplementedException, which the current catch misses, so the exception propagates out. Catching NotImplementedException is broader and probably still covers the reference-assembly case if that type derives from it, but I should confirm that. Reading Application.Current.Dispatcher can also throw InvalidOperationException when the application has no dispatcher attached. The null-conditional operator does not help there, so I need a small try around that read that leaves the dispatcher null.

With a null dispatcher, the code continues into the existing branch after the null check, which I need to check handles that case sensibly. I will declare the dispatcher explicitly as IDispatcher so it can start as null. Tests should cover a host without MAUI platform support and an Application whose Dispatcher getter throws, and verify that no exception escapes.